Many IFC entity classes offer public convenience constructors that build an entity straight from its parts: geometric sets and curve sets, text literals with or without extent, planar extents, annotation fill areas, and shell-based surface models from a list of shells. They are probably not called anywhere in the project. They are untested. They make hidden assumptions, such as taking the model context from the first list element. Each one is API we must keep working. The wanted outcome is a smaller public surface: these entities keep being created by parsing and duplication, plus the few constructors that are really used.

Today each of these classes has three kinds of constructor: a parameterless internal one used by the parser, an internal duplicating one taking a DatabaseIfc, the source and DuplicateOptions, and one or more public constructors that assemble the entity by hand. The public ones decide where the entity lives implicitly. IfcGeometricSet and the list overload of IfcShellBasedSurfaceModel call First() on the incoming enumerable and use its ModelContext. IfcTextLiteral uses the placement's context. IfcAnnotationFillArea uses the outer curve's context. IfcPlanarExtent is the only one that takes the database explicitly.

These constructors probably have no callers, and each has behaviour nobody relies on. An empty elements or shells sequence makes First() throw before anything is built. A null placement or outer curve fails on ModelContext. IfcTextLiteral quietly turns a null literal into "" and IfcTextLiteralWithExtent does the same with the box alignment. None of this is covered by tests. Every public constructor is also a promise to external users that it builds a valid entity in the right database. I would rather not keep promises nobody exercises.

The code suggests two softer options: mark the constructors obsolete, or make them internal. Obsolete keeps the same untested code alive for another cycle. Internal keeps it in the assembly with no users at all. Since nothing inside calls them either, as far as I can tell and still need to confirm with a full search, deleting them is cleaner. I keep the constructors that have a clear use. IfcShellBasedSurfaceModel keeps its single-shell public constructor. The internal parse and duplicate constructors stay as they are. BuildStringSTEP, parse, CollectGeometry and GetBoundingBox are not touched.

Some of these constructors chain to each other, so they must go together. IfcGeometricCurveSet's public constructor calls base(elements) on IfcGeometricSet. IfcTextLiteralWithExtent's calls base(literal, placement, path) on IfcTextLiteral. If I removed only the base ones, the derived ones would not compile. So each pair is removed in the same step. I need to check that no other subclass chains into these constructors.

The same cleanup runs across sibling files in the same namespace:
- the curve file loses IfcEllipse's, IfcTrimmedCurve's general and IfcIndexedPolyCurve's segment-list constructors, the single-argument IfcTrimmingSelect constructors, and the internal IfcLine.PointAt helper;
- the product file loses the IfcGrid, IfcGridAxis, IfcMemberType and IfcSlabType public constructors and the DatabaseIfc overload of IfcBuiltElementType;
- the material file loses IfcMaterialLayerSet's list constructor;
- the solid file loses the IfcExtrudedAreaSolidTapered and IfcSectionedSpine constructors.

The two-argument IfcTrimmingSelect constructor stays, because duplication of IfcTrimmedCurve uses it. The arc-based IfcTrimmedCurve constructors stay too. Before removing anything I need to grep for each signature in the rest of the solution, including samples and test projects, because some callers may live in files I have not opened yet. This is a breaking change for outside consumers, so it should be noted in release notes.

For tests, the solution must build with no remaining references. Parsing a STEP file that contains these entities, then duplicating them into a new database, should round-trip. The STEP written out should be unchanged, and geometry and bounding boxes should match what they were before. A reflection-based check could also confirm that the removed public signatures are gone, so they do not creep back in.